Calls into the game's singletons are written as SingletonBehaviour<AdManager>.Instance, SingletonBehaviour<GameManager>.Instance and so on, everywhere in the UI code: IngameUIManager, the main screen, level selection, the game-over screens, the pause page, the unlock popup and the level-up screen. The generic base class is repeated at every call, which makes lines long and hard to scan and hides which manager is being called. We want every such call to read simply as the manager's own name followed by Instance, with no change in behaviour. That gives one consistent, readable style across the UI scripts.

Today each access to a manager goes through the generic base type. IngameUIManager calls SingletonBehaviour<AdManager>.Instance.ShowAd() in its restart path, SingletonBehaviour<GameManager>.Instance.Restart() and SingletonBehaviour<AudioManager>.Instance.StopMusic() right after it, and SingletonBehaviour<GameOverScreen>.Instance for the three game-over variants. It also uses SingletonBehaviour<CaptureScreenshot>.Instance.Screenshot in the screenshot export and SingletonBehaviour<GameManager>.Instance.Score in the share text. It even refers to itself as SingletonBehaviour<IngameUIManager>.Instance when reading m_gameOverLevelHardScreen. Functionally this works. IngameUIManager is declared as deriving from SingletonBehaviour<IngameUIManager>, and the others are probably declared the same way, with Instance as a static member on that base. The problem is readability: the base type adds noise at every call and obscures the real target.

Since Instance is a static member declared on SingletonBehaviour<T>, C# lets a derived class name reach it too. GameManager.Instance resolves to the same static as SingletonBehaviour<GameManager>.Instance, provided GameManager derives from SingletonBehaviour<GameManager>, and it keeps the static type T. I'll rewrite every call site to that short form. I'm not adding a per-class static property or a helper, because the inherited member already does the job and a second accessor would be one more thing to keep in sync. The self-reference in the hard-level share branch becomes IngameUIManager.Instance. I could drop the qualifier there, since the method is an instance method on the singleton, but the point here is a mechanical, behaviour-preserving edit, so I'll keep the explicit Instance.

The edge cases are about resolution, not runtime. For each type I touch (AdManager, GameManager, AudioManager, GameOverScreen, CaptureScreenshot, IAPManager, IngameUIManager), I need to confirm that it inherits SingletonBehaviour of itself and does not declare its own member called Instance that would shadow the base one. AdManager also has a static AdCount, and IAPManager has a static noAdsKey plus static events. None of those collide, but the check is cheap. If a class derives from SingletonBehaviour of some other type, the short form would silently give a different instance, so the declarations need a look. The null-Screenshot caveat in the PNG export is unchanged: the code still dereferences Screenshot directly.

The same rewrite must go everywhere the long form appears, or the style stays mixed. That covers MainScreen, LevelSelection, GameOverLevelScreen, GameOverEndlessScreen, UnlockLevelPopup, LevelUpScreen and PausePage, and probably other scripts too; a project-wide search for "SingletonBehaviour<" outside class declarations will find them. PausePage assigns IngameUIManager.Instance.PauseGame as a method group to BackButtonAction. That stays the same delegate, just spelled shorter.

There is no new behaviour to test. What matters is that the project compiles with no ambiguity errors, and that a play-through still behaves as before. That means the ad count wraps to 1 and shows an ad once it reaches gamesBetweenAds, and restart stops the music. Pause and continue should still rebind the back button, and the game-over screen should still be chosen by infinite, then stars, then hard priority. An edit-mode check that, for example, GameManager.Instance and SingletonBehaviour<GameManager>.Instance return the same object would pin down the assumption the whole rewrite rests on.